The lore confirmation popup's class is hard to read. Almost every activation call is wrapped in a redundant cast, such as casting `this` or the button groups to `Component` just to reach `gameObject`. The same clutter appears in the lore card and lore store code. We want this class written in ordinary, idiomatic Unity C#, with behaviour left exactly as it is. The spend prompt, the can't-afford notice, the Yes/No/OK callbacks and input focus handling must all keep working identically. The aim is easier review and maintenance of the lore UI.

Right now `uiLoreConfirm` shows and hides itself with `((Component)this).gameObject.SetActive(...)`. It toggles `m_ChoiceButtons` and `m_OkayButtons` through the same `(Component)` cast. Since the class derives from `MonoBehaviour`, `gameObject` is already an inherited member, so the cast does nothing except add noise. The two button fields are reached through `.gameObject`, so they are probably Component-derived types and the cast is redundant there too. I should confirm their declared types before dropping it. Neither cast changes overload resolution or behaviour, so the plain `gameObject` and `m_ChoiceButtons.gameObject` forms compile to the same calls.

I'm keeping this a mechanical cleanup. I won't restructure the flow. `InitializeLoreSpend` and `InitializeLoreCantAfford` still activate the popup, set the text, assign their callbacks, swap which button group is visible, and set focus on `m_InputFocus`. `OnOkay`, `OnYes` and `OnNo` keep their order: close focus first, invoke the callback, then deactivate. I'm resisting the temptation to fold the three handlers into a shared helper or to touch the callback wiring. Behaviour-neutral edits are easier to review when the only thing that changes is the casts. The same cleanup runs through `uiLoreCard`, where `(Component)` and `(Graphic)` casts on images and roots go away. It also runs through the store setup, where `m_ConfirmHud` and `m_ItemDisplay` lose their casts and locals like `dictionary2` get descriptive names. I should do those files together for consistency.

There are no real edge cases, because the semantics are identical. The one thing to watch is any field whose declared type is an interface or a non-Component type, where dropping the cast would fail to compile. The compiler will catch that. For verification, a quick manual pass is enough. Open the lore store, try buying a card you can afford, cancel, then try one you can't afford. Check that the correct button group appears each time, focus returns to the store, and the popup hides after each choice.